The menu subscribes its reward and close handlers to the shared rewarded-video ad instance and never unsubscribes them. Once the menu is destroyed, for example on going to the game scene, the shared instance still holds handlers of a dead menu. Those handlers can then fire on it. A menu that goes away should leave the ad instance with no handlers of its own.

Today Start builds the ad request and, on the shared rewardBasedVideo instance, removes and then re-adds HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed. A later method does the same remove-then-add for the rewarded handler before LoadAd. That pattern only stops the same menu object from subscribing twice. A removal by a new menu names its own delegates, not the old menu's, so each menu created again after a return from the game scene adds its own pair. The destroyed menus stay subscribed. When an ad is rewarded or closed, stale handlers can then touch destroyed objects, and the reward may be granted more than once.

The fix that matches the lifetime is to unsubscribe when the menu dies. So I add an OnDestroy that removes both handlers from RewardBasedVideoAd.Instance. I keep the remove-then-add in Start as the guard against double subscription within one menu, and I update its comment, which today claims it keeps one handler per event when Start runs again. A test should go to the game and back, then check that a reward is handled exactly once.